IsParallelArc does not treat concentric arcs of different radii in the same plane as parallel, such as an arc and its offset copy. It only accepts arcs on the same circle or arcs whose centers lie along the normal. Offset arcs should count as parallel, because that is how geometry comparisons in Revit models expect them to behave.

Today IsParallelArc first asks IsSameCircle. Going by its name, that probably requires the same radius as well as the same center and plane. If the arcs are not on the same circle, the method falls back to checking that the normalized center-to-center direction runs along the normal. For two concentric arcs in one plane with different radii, that difference vector is zero, so normalizing it gives a degenerate direction and the check fails. Offset arcs, the most common parallel case, are therefore rejected. I want a predicate that matches center, normal and plane and ignores radius. I'd rather not loosen IsSameCircle itself, because other callers probably rely on it meaning exactly the same circle.

So I'm adding a separate IsSameCirque check that takes hasDirection and tolerance the same way. IsParallelArc calls it, and the comment changes to say any radius qualifies. The fallback path for stacked arcs stays as it is. Tests should cover three cases: concentric coplanar arcs with different radii, where the result should be true; arcs stacked along the normal, which should still be true; and opposed normals, where the result depends on hasDirection. The zero center-difference case should no longer reach the normalization.